Several methods in the SharePoint connector library bind a result to a local variable only to return it on the next line, or fetch the same item again when it is already held in a local. This is a small clean-up pass across the connector code. The goal is to make these spots shorter and more direct so they read faster and are easier to maintain. Behaviour must not change at all: same return values, same exceptions, same calls to SharePoint.

The method that builds content types for a list creates a ContentTypes object, stores it in spContentTypes, and returns that variable. The folder listing method does the same with an IFSObjects docs variable wrapping a new FSObjects. The upload path does it with a resultInfo variable built from the reloaded item's "Modified" value, the file comment, the metadata error message and the earlier item's Id. None of these locals is used in between, so returning the constructed object directly changes nothing. In UpdateListContentTypes, the loop already holds newContentTypes.Item(i) in ctsType, yet it calls Item(i) a second time to get Fields(). Calling ctsType.Fields() instead is the same lookup without the repeat.

There is one edge case to keep in mind. Item(i) is called once instead of twice, which is only equivalent if Item has no side effects and returns the same object for the same index. That is probably true for an indexed collection, but I should check the IContentTypes implementation. The declared types also drop away. FSObjects is returned where docs was typed IFSObjects, so the method's return type must be one FSObjects converts to, which it already is. The upload return stays inside the try, so the catch that sets errMessage behaves as before.

The same tidy-up applies in other files: redundant casts and parentheses, and declarations merged with their first assignment. No new tests are needed. The existing tests for content type export, folder listing and upload results should pass unchanged.